Picking a serial port whose name is not "COM" plus digits, such as "/dev/ttyUSB0", crashes when the selection is handled. The port number is derived from the name and throws. Any port name should be accepted. "COM7" should still give 7, and the trailing digits of other names should count.

Today the combo box handler sets SerialPortName and ConnectionParameter1. It then computes SerialPortNumber with Convert.ToInt32(SerialPortName.Substring(3)), so it assumes a "COM" prefix. A name of three characters or fewer makes the parse throw. So does a tail that is not an integer, like "/dev/ttyUSB0". I'll take the run of digits at the end of the name instead, using a regex anchored with "[0-9]*$", and put "0" in front. That way a name with no trailing digits gives 0 rather than throwing, and "COM7" still gives 7.

The same Substring(3) parse sits in the other port-selection handler and in the config loader. The loader runs for every acquisition method, and names like the default "USB" probably reach it. All three need the same rule. Tests should pin down "COM7" giving 7, "COM12" giving 12, "/dev/ttyUSB0" giving 0, and "USB" giving 0 without an exception. A very long digit run could still overflow Int32; that is worth a look.